The function-generator and file-IO tests carry cases that do not pay for themselves. The clamp theory has a sine case with a negative offset alongside the square case. One fact only waits for the form's timer to raise an IOEvent. Another saves an FG and a file-IO block through the Process.Xml serializer, restores them and runs them again. Similar Process.Xml round trips sit in several other block test files. I want this file reduced to checks that each pin one behaviour of these two blocks, with no serializer round trip and no timer-only smoke test.

Today this test class has three things I want gone. The first is the second InlineData row of FgValueIsClampedToZeroToHundred: a sine with amplitude 20 and offset -10, expected 0. The second is FgTimerPathRaisesIOEventToOtherBlocks. It builds an FG in a fresh MDI, sets the config form's tm interval to 20, enables it and waits for at least one IOEvent. The third is FgAndFileIoSampledByItSurviveProcessXmlAndRunAfterRestore. It serializes a triangular FG and a ClsFileIODevice sampled by it with XmlSerializer over List<ClsPidIOParameters>, disposes everything, deserializes, checks FGtype, Ampli and FileName, starts the file device from its form, drives the FG with SetFG, waits for btnStop to disable and compares the emitted rows.

The reason for removing them differs by test. The square row already covers clamping at the top edge. The sine row only covers the bottom edge through a waveform whose value at the moment of sampling depends on when the events land. That makes it a weaker check than its neighbour, and I would rather keep the one deterministic case. The timer test shows only that the form's timer fires and the block raises an event. The clamp test waits on events from the same block, so it probably already exercises that path indirectly. As a standalone fact it adds run time and a wait without pinning any value.

The Process.Xml test is the larger one. It mixes two concerns: serializer round-tripping of block properties, and a live sampling run after restore. The other block test files are dropping their own round trips in the same pass: the logger/DPM/trigger one, the fuzzy/MPPT restart one, and the Modbus meter's portName/deviceAdd check. So the direction is clearly to stop asserting serialization per block in these files. Whether that coverage lives elsewhere still needs a look before I claim it does. I could split the test, keeping only the live-run half without the serializer. But that half is largely what the file-IO tests above it already do with a plain setup, so I drop it whole rather than keep a reshaped duplicate.

With that test gone, nothing in the file uses XmlSerializer, so the System.Xml.Serialization using goes too. System.IO has to stay here: TempCsv, File.Delete and the surviving file-IO tests still need it. In the other files, System.IO and the serialization using come out where their only users were the removed round trips.

For the edges: the remaining clamp case must still stop its FG and dispose it before the using block ends. The surviving file test still deletes its temp CSV after TestApp.Run. I need to keep those tail lines intact while cutting the neighbouring test out. The static ClsProfileManager.List_PID_IO_Graphs is reset at the start of each test that uses it, so removing tests does not change the state the others see.

What the tests should pin after this: the square FG with amplitude 200 and offset 50 reads exactly 100 after at least two events, and the file device emits each CSV row once in order. The Modbus file gains a check that a second meter on an unconfigured port opens the serial settings dialog pre-filled with its own port and address. That belongs to that change, not here. I then build and run the whole suite to confirm nothing else referenced the removed tests or the serializer import.